Text blocks styled as bold, or otherwise non-regular, can overflow their box. The auto-fit sizing measures text as if it were in the regular face, while the slide draws it in the styled face. A long bold title should shrink until it fits inside its area, just as plain text already does.

Inside FontUtils, the local Measure helper builds its trial font with family.CreateFont(size), which gives the regular face. It wraps at adjustedWidth and returns the height, and the loop drops size until that height is no more than adjustedHeight. A styleFlags value is already in scope, and the renderer probably draws with it. Bold glyphs are wider, so the regular measurement wraps into fewer lines than the rendered text. The size the loop settles on then lets a bold heading spill out of its rect. My fix is to pass the style into Measure and call family.CreateFont(size, style), so the measuring and the drawing use the same face. I am passing it as a parameter rather than capturing styleFlags, which keeps both call sites explicit.

The loop condition keeps its non-short-circuit & and its minFontSize bound, and the check still runs before any shrinking, so fonts never grow. The renderer's alignment change for TopLeft placement goes in alongside this. The test should render a long bold title and assert that every dark pixel row stays within the title band. It should also check that left-aligned body ink starts near the left edge.